When the flap setting is a fraction that lies close to a flap angle with its own polar, the polar lookup snaps straight to that polar and skips blending. For example, with polars at 0 and 10, a flap of 9.6 returns the 10 polar unblended. Fractional flaps should always blend between the polars on either side. Only whole-number flaps with their own polar should be used directly, so performance changes smoothly as the flap moves.

Today GetUpperLowerPolar rounds Flap with Convert.ToInt32, which rounds to nearest with halves to even. If CalcPolars has that rounded key, it returns that polar for both UpperPolar and LowerPolar and leaves fT untouched. So with polars at 0 and 10, flaps of 0.4 and 9.6 collapse onto the 0 and 10 polars. When there is no exact hit, the same rounded value picks one slot for both UpperPolars and LowerPolars. I read those as per-degree tables of the nearest bounding polars, but that needs checking. The root cause is that a rounded value is used where the unrounded flap matters.

My fix takes the direct path only when Flap is exactly the whole number iFlap. Otherwise it reads LowerPolars at Math.Floor(Flap) and UpperPolars at Math.Ceiling(Flap), each offset by PolarsFlapAngle.Min(). I use Floor rather than an int cast so negative flap angles round downward too. fT still comes from the unrounded flap, so flap 3.4 with polars at 0 and 10 still gives 0.34.

Two cases still need a look. A whole flap without its own polar makes Floor equal Ceiling, which is fine only if both tables hold distinct bounding polars there. A flap just above the top angle would push the Ceiling index out of range. I should also update the summary comment.

A test should pin down three cases with polars at 0 and 10: 9.6 blends with fT 0.96, 0.4 gives fT 0.04, and exactly 10 returns the 10 polar directly.